The point-buffer structure that chart and scale drawing code passes to `ChartMath.DrawPolygonEdges` has misleading names. The type reads like a generic array element. Its count field is called "Index", but it holds the number of vertices to draw. Its array field is called "Items", but it holds the vertices themselves. Anyone reading the tick, bar and arc drawing code has to work out from context that "Index = 2" means "draw two points". The structure and its two members should have names that say what they hold. Rendering must not change at all.

In this file, two tick-drawing routines build a small polyline for every tick. The first routine places ticks on the left or right side, chosen by `ckb.cjx`. The second is driven by `cjn.cjx`. Each one fills `cir[0]` and `cir[1]` with the endpoints of a tick stub, sets the local `polyline` of type `ArrayElement` with `Index = 2` and `Items = cir`, and calls `DrawPolygonEdges` once for each selected side. Other drawing code does the same thing. The horizontal-axis ticks, the bar/line chart with line styles 4 and 5, and the arc element with its `cnt` offset points and optional two pointer vertices all set `Index` to a vertex count and `Items` to the point buffer.

The problem is only in the names. "Index" suggests a position inside a collection, yet every caller assigns a length: a literal 2, `cnt(byr, GlobalContext)`, or `cnt + 2`. "Items" and "ArrayElement" say nothing about holding vertices. This makes off-by-one reasoning harder. That matters most in the arc code, where the count has to agree with how many slots of `cir` are valid.

I want to rename the type to `PointList` and its members to `Count` and `Points`. I also considered adding alias properties next to the old names, or just adding comments at each call site. Aliases would leave two spellings for the same field across generated code. Comments would have to be repeated in every caller and would still leave the type name misleading. The structure lives in `visuelembase` and is used only through these two fields plus the constructor that takes `GlobalContext`, so a full rename is mechanical and leaves one clear vocabulary.

Behaviour has to stay exactly the same. The structure keeps a reference to `cir`, not a copy, so later writes into `cir` change what the next draw call renders. That aliasing must survive the rename, and `Points` stays a plain reference assignment. In the arc pointer case, `Count` is `cnt + 2`, so `cir` still needs at least that many entries. That requirement is unchanged, but it is easier to see now. Values of `cjx` other than 1, 2 or 3 still draw neither stub.

Beyond the two call sites touched here, the type definition in `visuelembase` needs the rename. `DrawPolygonEdges` in `ChartMath` probably declares its first parameter with this type and reads both fields, so its signature and body need a look. The other callers need the same edits: the vertical and horizontal scale code, the bar chart and the arc element. Any remaining user of `ArrayElement` elsewhere in the project has to be found with a search. The build will flag any I miss.

A test should confirm that rendering is unchanged. A scale with `cjx` set to 1, 2 and 3 should produce the same tick segments as before. A line-style-4 chart with `cnt` points should draw exactly `cnt` vertices. An arc with a pointer should draw `cnt + 2` vertices, with the two appended points placed as before. It is also worth pinning down that mutating `cir` after assigning it to `Points` is reflected in the next draw, because several callers rely on that.